The measurement host cannot start the GSM monitor spectrum view container, although the CDMA2000 and 1xEV-DO monitor spectrum containers are already supported. Users of the GSM mode need their monitor spectrum view to come up with the GSM-specific measurement and the mode's default panel.

The factory table maps container names to measurement constructors. Under the P3 EMI and monitoring group it lists RtsaMeasViewContainer, MonitorSpecViewContainer, and the CDMA2000 and 1xEV-DO monitor containers, which, apart from RtsaMeasViewContainer, build the generic MonitorSpecMeasurement. There is no entry for GsmMonitorSpecViewContainer, so a request for it has no constructor to call. I'll map it to a GSM-specific GsmMonitorSpecMeasurement in Agilent.SA.Measurements.MonitorSpectrum, which is defined outside this file. Reusing the generic class, as the CDMA entries do, would probably miss GSM-specific behaviour.

A second table holds constructor arguments per container; PvTViewContainer gets MeasMode.GSM. The GSM monitor's mode default panel is none, so I pass an argument array holding a single null. Without an entry, the host would probably use a parameterless path that doesn't match the GSM measurement's constructor. I still need to confirm that the constructor takes one nullable argument. A test should check that the container resolves to GsmMonitorSpecMeasurement and is built with the null panel, and that the CDMA containers still get MonitorSpecMeasurement.